The test helper that simulates a key passing through Mono's message loop stops once the application's message filters have seen it. Tab in a grid cell editor therefore never reaches the editor. Tests need to confirm that Tab commits the edit and moves to the next cell.

Right now LoopKey builds a WM_KEYDOWN message for the target and passes it to Application.FilterMessage. It ignores the result and then pumps DoEvents. Nothing else happens to the key. The control's pre-processing never runs, and that is where dialog keys such as Tab are handled. OnKeyDown never runs either. So the new test can't show Tab committing "77" and moving the editor to the name column. I want the helper to follow the loop's order. If a filter consumes the message, stop. Otherwise call target.PreProcessControlMessage. Only when that doesn't report MessageProcessed, deliver OnKeyDown through the existing Call helper.

One edge case is a filter that really does swallow the key. It must not also reach KeyDown, or the test would double-handle it. The test should pin down the whole sequence. Tab moves on, typing "Zed" raises no mask message because it goes to the name editor and not to the ID editor, and after Return the cells hold "77" and "Zed".